The test harness for the Explorer-style viewer cannot yet put the viewer into the state a user reaches before opening the context menu, with a folder open in the tree and certain files selected in the file list. Tests need that state to exercise file actions on freshly created test folders. Those folders are created after the tree has already loaded, so the tree does not show them until it is refreshed.

The harness module can already return the viewer through `Viewer()`, create a test folder, and capture console output through `Printed`. What it cannot do is navigate. The viewer's tree sits as the first control of `SplitContainer1.Panel1` and the file list is `flvFiles`, so a test helper can reach both. It cannot type a path anywhere. It has to walk the tree from the first root node, splitting the folder on `Path.DirectorySeparatorChar`, ignoring empty parts, and finding each child by its `Text`.

The catch is staleness. The tree has probably already cached the subfolders of nodes it has seen, and the test folders are newer than that cache. So at each level I clear the children's node lists, then collapse and expand the node, so that it reads its children again. Using `Single` to match a part makes a missing or duplicate name fail loudly instead of picking the wrong node. I select the final node so the file list fills, and return the list. A second helper then marks exactly the named items as selected and deselects the rest, which is what a user does before right-clicking. This relies on the first root node covering the test folder's drive, which I should check.